Registry key paths and data file names such as the JalvoTra HKLM key, jalvotra_model.xml and impostazioni.xml are typed out as literal strings in many forms. They should be defined once and shared, so a rename or relocation means one edit, not a hunt through every form.

This form's constructor reads SystemPath from the literal HKEY_LOCAL_MACHINE\SOFTWARE\SoltaBex\JalvoTra key. It then loads jalvotra_model.xml from that folder into xmlDataSet and binds the "computo" table to gridControlEF5. The same key string and file name are repeated in AnteprimaCertificazioneForm, in the LeggiChiaviRegistro method and in the viewer setup. The Euclide keys, LastIFCTempPath and impostazioni.xml are scattered the same way. If any of these drift apart between copies, forms silently read different places. I am putting shared constants on Settaggi, which already holds the resolved paths, rather than adding a helper method. That keeps every call site's shape and its behavior exactly as it is.

Here I only swap in Settaggi.cIFCkeyName and Settaggi.cModelFileName. The "\\" separator stays explicit, so the constant must hold only the bare file name, not a leading backslash. A test, or at least a check, should confirm that the constants equal the old literals, so the key and path resolved stay identical.